The LCH editor control's code, along with some related code elsewhere in the project, has accumulated casts that the compiler would apply on its own, parentheses that change nothing, and a temporary variable that exists only to be assigned once. This noise makes the drawing and mouse-to-hue arithmetic harder to read and review, and it probably triggers style or analyzer hints. The goal is to simplify these expressions so they read clearly, while keeping behaviour exactly the same: the same slider range updates, the same rendering and grid lines, and the same hue and offset values from mouse and point input.

The angle setter calls `_angle_selectedItemChangeEvent(_angle, (long)value)` directly, because setting `SelectedIndex` from code may not raise the event. The explicit `long` cast is probably there only to match the handler's parameter type. If that parameter is `long`, passing `value` lets C# widen it implicitly, and the call does the same thing. I still need to check the handler's signature so that dropping the cast does not pick a different overload. The paint code has the same kind of noise: `(y - h + 2)`, `(y)` and the doubled parentheses inside `Math.Round((yo + yratio * i))` group nothing. The `(int)h` casts are real conversions and remain.

The mouse path casts `e.X` to `float` before `NormalizeX`. An int converts implicitly to float, so that cast is redundant. `NormalizeY` is the subtle one. Today only `Height` is cast to `float`, so `Height - 1 - e.Y` is computed in float arithmetic. Without the cast, the expression is computed as an int and converted once. For pixel-sized integers both give the same exact value, so nothing changes, as long as `NormalizeY` takes a float or double and has no int overload. I want to confirm that.

In the point path, `(double)(pt.X * 360f)` becomes `pt.X * 360f`. A float argument converts implicitly to double and binds to `Math.Round(double)`, the overload used now, because float has no implicit conversion to decimal. The `+ 1` on the hue stays, as the comment there explains. I am not touching that asymmetry in this cleanup. In the controller factory, the temporary `array` is used only once, so I can assign `new string[0]` straight to `aArray`. I am deliberately not switching to `Array.Empty<string>()`, because that would share one instance and is a semantic change I don't need here.

A test would have to pin down behaviour that should not change. Given fixed mouse coordinates and fixed points, it should check the computed hue and offset values, including the wrap-around handled by `NormalizeHue` near 0 and 360. It should check that setting the angle index still updates the slider range. Rendered output should match pixel for pixel before and after.